The printer objective still reports its activity to the old static chaos-position heatmap, so its heat never reaches the level's shared heatmap system or its heat layer. It should register there the way other heatmap sources do, so hotspots reflect printer activity.

Right now the printer's AddHeatmapEntry calls DessertChaosPositionHeatmap.AddEntry with the heatmapEntryPosition, the intensity and the radius. Anything that reads the HeatmapManager layers, such as the hotspot search, never sees it. The HDD reader has the same call, so I am moving both over. I would rather go through HeatmapManager.Instance.AddEntry with a HeatmapEntry on EHeatmapLayerMask.Heat than keep the static helper as a bridge. Note that HeatmapEntry takes radius before intensity, so the argument order flips. For the last argument I pass 0f in both objectives. Its exact effect is worth checking against how the layer ages entries. I also need the Heatmaps using in the printer file.

One catch is in HeatmapLayer.UpdateHeatmapEntries. It returns early whenever there are no entries. A job scheduled one frame would therefore never be completed if nothing new arrived the next frame. A single printer burst would never show up. I am moving that empty check into the Idle case, so the CalculatingNewTexture step still completes and applies the result. The tests should pin this down. One noise entry followed by two frames should give intensity 10 at the point and 5 one unit away. A printer placed at a known position should raise the heat layer there.